The particle-burst code picks random angles with an inline cast of Math.PI * 2 to float. Elsewhere the project already uses a shared full-circle constant. These two angle picks should use the shared constant too, so angle handling reads the same everywhere and nothing changes in behaviour.

In the particle spawn loop, two calls to Calculator.RotateVector get their angle from Calculator.RandomNumber(0, (float)(Math.PI * 2)). One call rotates the spawn offset and one rotates the 50-unit push velocity, mvel. Both are just the full circle written by hand, cast from double to float on every iteration. Calculator.TwoPi already exists, and the polygon code uses it for its starting angle. I'll pass Calculator.TwoPi as the upper bound in both places. I'm not using MathHelper.TwoPi, which the turning code uses, because this file already calls Calculator for RandomNumber and RotateVector.

The value should stay the same apart from float rounding. It is worth a quick look that Calculator.TwoPi is a float equal to (float)(Math.PI * 2). If so, the random range and the accumulating rotation of offset behave exactly as before. No test should need to change. At most, one could check that generated angles stay within 0 to TwoPi.